The DAOEmissor catch blocks spread over many partial-class files all reach the exception helper through the qualified name DAO.Excecao. They should refer to Excecao directly so the helper resolves consistently and the data-access layer stays uniform across every file.

Every catch block in these DAOEmissor partials wraps the caught exception and rethrows it. Some call DAO.Excecao.lancarExcecaoInnerException(e) and others call DAO.Excecao.lancarExcecao(e), and all of them carry the DAO. prefix. The behaviour I want to keep is exactly that: the same helper and the same method in each catch. Only the way the type name is written changes, to plain Excecao. I am probably doing this because Excecao now resolves without the qualifier, or because the DAO prefix is redundant or about to become ambiguous. Before I drop the prefix I need to confirm that Excecao binds to the same class in every file's namespace and using context.

I could add a using alias per file instead, but writing the bare name is simpler and matches the rest of the class. Every DAOEmissor partial has to change the same way, including the files with extra methods or different indentation, so that no file is left with the qualified call. A full build is the real check, because a stray or ambiguous reference fails at compile time. A test should confirm that a failing DAO call still surfaces the wrapped exception, with its inner exception where lancarExcecaoInnerException is used.